Flint and steel needs test coverage for how it behaves when used in the block world. Using it on a flammable block such as oak planks should put fire above the clicked face and cost one point of durability. The fire should then spread and burn the planks away. Using it on a spot where nothing can burn should leave the world and the tool untouched. Tests should pin both outcomes down so that future changes cannot quietly break lighting fires.

I want two tests next to the existing obsidian test, reusing ProgramHost.EnterSchool, Say and the scripted input. In the first, I fill a single oak plank two cells ahead and give flint and steel. I aim at the screen centre, right-click and wait a couple of frames. Then I check three things: minecraft:fire sits at (0,1,2), slot 0 shows damage 1, and the plank at (0,0,2) eventually disappears. Burning is random, so I can't wait a fixed number of frames for the plank to go. I add a small WaitFor helper that feeds "wait 20" until the condition holds or a frame budget runs out, and I give it 2000 frames. That keeps the test from being flaky without waiting far longer than needed.

The second test covers the negative case. I put a stone block one cell up and two ahead and aim slightly higher, at 640 143, to hit its face. The cell in front of that face has nothing under it and nothing flammable beside it, so fire should not be placed there. After 40 frames, PlacedBlocks should hold only that one stone, and the tool's damage should still be 0. This pins down that a failed ignition costs no durability. The screen coordinates assume the default spawn pose from EnterSchool, and I still need to check that.